Exporting the local sensor list from the Data menu and importing it back does not work as a round trip. The exported file holds columns, such as PFil, that the import has no slot for, and it leaves out the M columns that are empty in every row, so the import fails instead of loading. After an import the sensor grid should also show exactly the sensors that were loaded. The wanted outcome: a file the program exported itself imports cleanly, with missing columns read as zero, extra columns ignored, and the previous Info table kept under a dated name.

The import loop in the database access code adds one parameter per column of the loaded DataSet, named "@" plus the column name. Null cells go in as "0", and "." is swapped for the culture's decimal separator. The existing comment already says that every file column must match a placeholder in the INSERT, or ExecuteNonQuery throws. Our own export breaks that rule in two ways. It writes PFil, which the INSERT does not take, and it drops columns such as M3 to M10 when they are null in every row. So the statement ends up with a parameter it doesn't know and is short of placeholders it needs. The old test got past this only because it filled all ten M/DOF/COF triples, never set PFil, and called the static export and import methods directly.

I'd rather drive the parameters from the statement than from the file. I'll pull the placeholders out of command.CommandText with a regex on @ followed by a word. For each one I'll read the cell of that name if the table has the column, and treat it as DBNull otherwise, which still becomes "0". Extra columns are then simply not read, and missing ones become zeros. The other choice is to patch the file's columns to fit, by dropping PFil and adding the missing M columns. That means keeping a second list of columns in step with the INSERT, while the INSERT is already the authority. The comment needs rewriting to match, and the file needs a using for System.Text.RegularExpressions.

The display loop also needs a look. It adds a sensor to SensorListToBeShown and creates a grid row whenever the sensor is missing from that list or has no row. So a sensor that is already listed but deliberately has no row gets a row again. The comment I'm adding says that happens when a filter or a list being rebuilt left it out. After an import the list is rebuilt, so this probably puts rows back that shouldn't be there. I'll add a row only for sensors new to the list, and skip (continue) when the sensor is listed but rowIndx is -1.

The test should go through the form itself. It picks rblocal, answering "No" to the prompt that follows, then calls the export and import click handlers, answering "Yes" and the path. It inserts two rows: one with PFil and M1/M2 set, one with only M1. It checks that "<M3>" is absent from the exported file. After the import it checks DID, TTL, DES, M1, COF1, M2 and M3 for both rows, with the missing values read back as 0. It also checks that the grid lists exactly 01-02-03-07 and 01-02-03-08, that the first sensor's Sync_DataFormat starts with 5003 and 3002, and that the old table survives under the dated name still holding "changed".